This grid form's code is harder to follow than it should be, and behaviour must stay exactly the same. The click handler for the empty-dot button is named after a menu item, so it reads as if it belongs to something else. The row and column sizing casts the scan multiplier to int and carries a comment about dropping a fractional part. That cast and comment look pointless and mislead readers. The background worker also builds a throwaway delegate variable just to post the grid rebuild.

The sizing code works out rowCount and columnCount from m_nDotX, m_nDotY and m_nScanNumMultiplier, based on m_nScanDirection. In direction 0 it multiplies m_nDotY by the multiplier plus one. In direction 1 it does the same to m_nDotX. Both places wrap the multiplier in an (int) cast, and the comment says this drops any fractional part. I think the field is already an integer, so the cast does nothing and the comment describes something that cannot happen. I still need to check the field's type in the advanced-data class before I remove the cast. If it turns out to be floating point, the plain expression will not compile into an int, and then the cast and comment have to stay. The worked example in the comment stays: dots 4 by 2 with multiplier 3 gives 8 rows by 4 columns in direction 0.

The handler behind btnEmptryDot is called tsmiPixel1_Click. I want to rename it btnEmptryDot_Click to match the button. The designer wiring of btnEmptryDot.Click has to change in the same step, or the build breaks. I should also search for any other reference to the old name. In bwUpdateGrid_DoWork, I can create the UpdateGrid delegate inline in the BeginInvoke call. The rebuild is still posted to the UI thread, as in the sibling forms.

Nothing here should change behaviour. A test should check that rowCount and columnCount for the example values come out as 8 and 4 in direction 0, and as 2 and 16 in direction 1. It should also check that clicking the empty-dot button still runs the handler, and that the grid still rebuilds through the worker.